On the main menu and the level select screen, pressing the controller d-pad down-right does nothing, while every other d-pad direction opens level select or starts a game. Players expect any direction to work, so down-right should behave like the rest on both screens.

Both MainMenuPanel and LevelSelectPanel react to controller input by checking the iCadeState value against a list of d-pad directions. D_PAD_DOWN_RIGHT is missing from both lists, and LevelSelectPanel's comment even says so ("Any d-pad direction except DOWN_RIGHT starts a game"). I'll add D_PAD_DOWN_RIGHT to both conditions and change the comment to say any direction starts a game. I'm keeping the explicit comparisons rather than testing a range of enum values, because I can't rely on how the iCadeState members are ordered.

The main menu test currently uses D_PAD_DOWN_RIGHT as its "ignored input" case: it presses it and asserts the menu stays up, then presses D_PAD_UP to reach level select. That test has to change. BUTTON_A is probably a good ignored input, but I still need to check that MainMenuPanel doesn't handle it. Then D_PAD_DOWN_RIGHT itself should bring in LevelSelectPanel. In the screens test, I'll switch the level-select press from D_PAD_CENTER to D_PAD_DOWN_RIGHT, so a game starting on that direction is pinned down.